Several shared view-model types now live under the common `EvraTo.Framework.Common.Module.ViewModel.Data` namespace. Many consumers across modules, including this view-model base file, no longer resolve them. The solution should compile again with every consumer pointing at the types' current home, without changing behaviour.

This file sits in `EvraTo.Framework.Common.Module.ViewModelBase`. It still imports `EvraTo.Framework.Common.Module.ViewModel.QueryFacade`, probably for types it no longer finds there. The same reorganisation touches many modules: WorkAndRest, HazOcs, Inspection, DefectManager, PortPlanning, SalesInvoicing and others. Each of them but one just needs the `Common.Module.ViewModel.Data` import. So I swap the stale `QueryFacade` import for that one here. Keeping the old import risks an unresolved namespace, or duplicate type names if both still exist. I prefer a plain using directive over fully qualifying every reference or adding aliases, because it matches what the other consumers get and keeps each edit small. One HazOcs file needs `Forms.Data` instead, so I shouldn't assume a single target everywhere.

One edge case still needs a look. This file also imports `EvraTo.Framework.SalesInvoicing.ViewModel.Data`. A same-named type in both `Data` namespaces would make references ambiguous. The check is a clean build of all affected projects with no change in runtime behaviour.